The battle test that drives a full round of player input checks a skill card against an enemy and an item used on an ally. The third character just attacks, so the Defence command is never exercised through the UI. The test should also cover Defence and confirm it is recorded as that character's chosen action for the round.

In ASkillCardStrikesItsTargetAndAnItemHealsTheAllyChosen, the hero picks the 強撃 skill against an enemy and a herb is used on ally2. The herb's cost is held at 1 for the round. The remaining character then clicks BattleCanvas/Commands/Attack before the test waits for ラウンド終了判定. That final Attack click tells us nothing new, because plain attack is probably covered elsewhere. Switching it to BattleCanvas/Commands/Defence lets the same round cover a third command path at no extra cost. This is better than writing a separate test, because that would repeat the StartAlone setup and the earlier input steps.

The test should pin down that playerInputSkills[2].datas.name equals "防御", next to the existing check that slot 0 is "強撃". Slot 2 holds the third character's input. The existing assertions on hero MP dropping by 10, the target's HP dropping and the herb count going down should all still hold, since Defence changes none of them. I rename the test so it names the guard as well.